The condition templates that ConditionDataHelper builds for the trade assistant and strategy orders cover entry, exit, stop-loss and take-profit (goal) conditions on K-line, KD and MACD values. The condition ID enumeration only has members for the older open/cover categories, so there are no IDs for these templates. That blocks listing them, telling them apart and storing them in settings. Each of these conditions needs its own ID. The existing IDs must keep working as they do now, because saved data and current styling depend on them.

Today the condition ID enum ends at OpenAdd_DTQY (开仓追加条件/到达区域), and every member belongs to the older open/cover groups. The Entry/Exit/StopLoss/Goal templates have nothing to point at. I will append four groups: Entry, Exit, StopLoss and Goal. Each group has Vol, KD J/D/K, current and previous MACD bar value, price below/above line, seconds variants of the line conditions, at-date-time, and KD turn-down/turn-up. Entry also gets EntryAtStartDateTime, EntryOpenLine, EntryDownLine and EntryPreviousCandle. I am adding them at the end and not slotting them in by group. Any implicit values in the enum then stay where they are, which matters if IDs are persisted or compared numerically.

The new IDs affect a few other places. The condition style selector currently indexes a dictionary directly, so an unmapped ID would throw KeyNotFoundException. I will change it to fall back to the theme's plain ConditionListBoxItemStyle when the dictionary has no entry, so the new conditions render without needing per-ID styles. The condition category enum also needs Stop, Goal and the back-to-assistant/trigger categories, plus aliases such as Entry = OpenCondtion and Exit = CoverCondition so both naming schemes resolve to the same values. ConditionDataHelper itself, which is probably among the other changed files, has to use these IDs. I still need to check any switch statements over the ID enum for a default branch that would mishandle the new members.

Tests should check the following. Every new ID is distinct from the existing ones. The existing members keep their values. Each template ConditionDataHelper produces carries an ID from its own group, for example StopLoss templates use StopLoss* IDs. The settings round-trip should also be covered: a file saved as UTF-16 loads back, and a missing file loads the defaults. The style selector needs one case where an unmapped ID returns the fallback style instead of throwing.